The map-selection buttons and similar touch UI scripts are full of redundant casts around the screen-size maths and the guiTexture access, which makes simple layout code hard to read. Clean them up so they read naturally, with button placement and tap handling unchanged.

In StadiumMapSelection, Start builds the pixelInset Rect with explicit float casts on every argument and reaches the texture through ((Component)this).guiTexture. Update does the same before calling HitTest on touch.position. The casts add nothing. guiTexture is reachable directly from this MonoBehaviour, and each int or float argument converts implicitly to the float that Rect expects. I will drop them and leave the expressions untouched.

The catch is Screen.height / -5. It is integer division now, and it has to stay integer division. Rewriting it as a float division would shift the inset on heights that are not multiples of five. Screen.width / 4.2f and the other float divisions keep their current results. The sibling scripts (Tunnel, Park, Office, the weapon panels, Resume, Reload) get the same treatment. Where a divisor is a double literal, as in ReloadButton, the explicit float cast must stay. A check should confirm that the inset at 1280 wide still gives x about 304.8, and that a tap starting on the button still loads "Stadium".